The serializer helpers that write and read the `S2CLoginReturnData.RET` enum use the parameter names `a` and `b`. These names say nothing about the value being encoded or the stream it goes to or comes from. The doc comment even says "the incoming a is ignored", which is hard to follow. I want these two methods to have descriptive parameter and local names, and the comment to match. Serialization must stay exactly the same. This code sits on the login path, so it needs to be easy to read and check against the `S2CLoginReturnData` writer.

Right now `Write(S2CLoginReturnData.RET a, ProtoWriter b)` writes a field 1 varint header. It then maps ERR to 0, SUC to 1 and CREATE_NEW_PLAYER to 2, and calls `ProtoWriter.ThrowEnumException` for anything else. `Read(S2CLoginReturnData.RET a, ProtoReader b)` reads a bare Int32 into a local called `value`, switches on it back to the enum, and throws through `b.ThrowEnumException` with a fallback of ERR on unknown values. The logic is fine. The trouble is that `a` and `b` hide which argument is the enum and which is the stream. That makes it harder to confirm this mapping stays in step with the `S2CLoginReturnData` writer, as the summary asks.

I'll call the enum parameter `value` in both methods. The stream becomes `dest` in Write and `source` in Read, so the direction is clear from the name. This creates a naming conflict in Read: the existing local `value` would shadow the new parameter, and C# rejects a local that has the same name as a parameter. Rather than choosing a clumsier parameter name, I'll rename the local to `enumValue`. That name also says more accurately that it holds the raw integer read off the wire. The doc comment on Read must now say "the incoming value is ignored" so it matches the signature.

Nothing about behaviour should move. The field number, wire type, the 0/1/2 mapping, the exception calls and the ERR fallback all stay as they are. Both methods are private static, so all callers are within this class. I should still check that no call site uses named arguments like `a:` or `b:`, because those would break. For tests, I'd round-trip each of the three enum members, assert the encoded integers are 0, 1 and 2, and confirm that an unknown integer still goes through the enum exception path on read.